The business-layer class for forest records (Rung) no longer builds against the current data-access layer. Its lookups by forest type, origin type, usage purpose, owner and area all combine the main criterion with a status flag. They still refer to a status field and a data-access namespace that the data layer probably no longer provides under those names. Other business classes have the same problem. I want these lookups to compile again and keep their behaviour: each still returns only records whose status matches the flag passed in, whether fetched as entities or as a table.

Each public lookup in this class follows the same pattern. It builds a RelationPredicateBucket with two comparisons: one on the requested field and one on the status column against bStatus. It then asks an adapter from DataAccessAdapterFactory either to fill an EntityCollection with FetchEntityCollection or to fill a DataTable with FetchTypedList, passing iTop and sorter through. The requested field is one of LoaiRungId, LoaiNguonGocRungId, LoaiMucDichSuDungRungId, ChuSoHuuId or DienTich. Every status comparison uses RungFieldIndex.Status. The file also imports PRIRAVIA.DAL.DaoClasses, although the adapter-based code here uses nothing from it as far as I can tell.

The cause is that the status column in the data layer is now exposed as TrangThai, so the field index enums probably have no Status member anymore. The DaoClasses namespace is probably gone too, which fits an adapter-style data layer that has no DAO classes. Both references point at names that no longer resolve, so the class fails to build.

I could add a Status alias to the field index enum, or restore an empty DaoClasses namespace, and leave the business code alone. I don't want either. The field index enums and the DAL namespaces come from the data layer, and I shouldn't maintain hand-made additions there that have to be kept in step with it. The cleaner fix is to point every status predicate at RungFieldIndex.TrangThai and drop the unused using directive. It's a mechanical rename that doesn't change the shape of any query. I won't fold the status filter into a shared helper either. That would be a refactor with its own risk, separate from getting the code to compile.

The edge cases are about keeping behaviour exactly as it is. The comparison stays ComparisonOperator.Equal against bStatus, the primary predicate stays first, and iTop, sorter and the false flag to FetchTypedList are untouched. Only the column the status comparison targets changes. Assuming TrangThai maps to the same database column that Status used to, results should be identical. I still need to check that the column's type accepts the bStatus value as before. Every status comparison in the file has to be updated, covering both the entity and typed-list variants for all five criteria, because one leftover Status reference still breaks the build.

Other business classes need the same treatment. The QryDangKyNha typed-view lookups, the HoSoQuet lookups and the SaoLuuDangKyHangMucCongTrinh lookups all filter on a Status field index and import DaoClasses. Some also import namespaces that are probably no longer needed, such as CollectionClasses, TypedListClasses and MELNENO.BLL. I'll go through the rest of the BLL project for remaining references to a Status field index or to DaoClasses, since there are likely more classes than the few I've checked.

For tests, a build of the BLL project with no unresolved names is the first bar. Beyond that, I'd seed a few Rung rows that share a LoaiRungId but differ in status, then call both the collection and the DataTable variants with each value of bStatus. Each call should return only the rows with the matching status, with iTop and the sort order still honoured. I'd repeat at least one of the other criteria, such as ChuSoHuuId, to confirm the pattern holds across methods.